Crediting a posted sales invoice does not reverse it cleanly. When an invoice is recorded and then loaded into a credit note with Credit, the reloaded lines do not match what was invoiced. The line amounts come back different, and the stock unit is not carried over. The credit note should reproduce the invoice's lines and amounts exactly. Recording it should return the stock and leave the customer's balance at zero. A recorded credit note should also reload with the right customer, part and negative quantity. Otherwise account customers end up with wrong balances and stock counts.

When lines are saved to tblInvoiceDocDT, the code reads the line amount from column 13 (COL_TOT_EXCL) and the tax from COL_TAX_AMT. It then writes decTotExc + decTax into decLineTotInc. The existing comment already says that column 13 is before tax, because CalcTotals adds it to the subtotal and adds tax separately. The second save path further down in the file computes decTotInc the same way. The insert also fills in the unit and the stock quantity, but the line's stock unit is never saved.

The trouble appears when a saved document is read back. The loaders read decLineTotInc back into column 13. After a round trip, the line amount in the grid therefore already includes tax, and CalcTotals then adds tax on top of it again. A credit note built from a posted invoice would carry inflated totals. Reversing it would leave a non-zero balance on the customer, and the credit would not mirror the invoice. I suspect the missing stock unit is also why reloaded lines lose their unit conversion. The grid keeps it in COL_UNIT_BACKUP, but nothing persists it, so a loader has nothing to restore it from.

I could change every loader so that it reads decLineTotExc, or subtracts decLineTaxAmt, when it fills column 13. That means touching several load paths, and I would probably miss one. Rows that are already saved would also need a different treatment. The simpler fix is the one the comment points to: decLineTotInc should hold whatever the loaders expect to find in column 13, which is the pre-tax line amount. I will set decTotInc to decTotExc in both save paths and write a comment explaining why, so nobody "corrects" it back to adding tax. decLineTaxAmt still stores the tax, and the per-line tax totals in dicTax are unaffected. The name decLineTotInc becomes a little misleading. I still need to check whether any report sums that column expecting a tax-inclusive figure.

For the stock unit, I will add a strStockUnit column to the insert column list, with a matching @SQStockUnit parameter taken from COL_UNIT_BACKUP. This probably needs a schema change so that tblInvoiceDocDT has that column. Setup and upgrade scripts, and any test database builder, have to create it or the insert will fail. I also need to check that the loaders actually read strStockUnit back into COL_UNIT_BACKUP. If they don't, saving it changes nothing on reload. CStr on an empty cell yields Nothing, not an empty string, so lines without a backup unit would pass a parameter with no value. Rows saved before this change keep their tax-inclusive decLineTotInc and will still reload wrong. I can't fix those here.

For foreign-currency lines, decTotIncTaxF and decLineTotExcF are computed separately. I will check whether a loader reads either of them into column 13. If one does, the same issue may apply there too. I also need to confirm that the second save path has a stock unit column to fill, or deliberately leave it out if that table has none.

The test should cover the whole flow for an account customer. Record an invoice for two widgets at a set price with tax code S. Press Credit, record the credit note, and then reload it through LoadInv in a fresh credit-note form. It should assert that the credit gets the first CN number and reloads with the same customer, the part WIDGET and quantity -2. The stock on hand for WIDGET should be back to its starting level, and the customer's decBalDue should be zero. A zero balance is only possible if the line amounts survive the round trip without tax being added twice.